The hit-handling code in the fire bullet class uses local names that say nothing about what they hold: `newEf`, `new_ww`, `new_ww_poison` and `ws_abillity_per`. Anyone reading or changing the piercing and poison logic has to trace each `isHaveThisAttackType` call to work out which attack type a variable means. I'd like these locals renamed so the hit effect, the piercing attack type, the poison attack type and the piercing damage share read for what they are. Behaviour must stay exactly the same: the same effects, scaling, sounds, damage and dying.

When a bullet hits, the method first returns early if `Die` is already true. Otherwise it spawns either the normal die effect or the lucky strike effect into `newEf`, and scales that effect by 1.5f in fever mode. It then plays the fire sound and asks the weapon data for attack type 3, storing the result in `new_ww`. If that is null, it checks type 4 into `new_ww_poison` and, if present, does a range attack using its `typeValue`, then marks the bullet dead. Otherwise it treats the bullet as piercing. It reads `new_ww.typeValue` into `ws_abillity_per` and subtracts `ori_damage` times that value from `damage`, clamping to zero when the result is at or below zero.

The problem is readability only. "new_ww" tells the reader nothing, and you have to know that type 3 is piercing and type 4 is poison. The existing comments and the piercing comment confirm those meanings, so I'll name the locals `hit_effect`, `penetrate_type`, `poison_type` and `penetrate_damage_share`. I'll use the snake_case style already seen in `die_SoundNumber` and `critified_damage`.

I considered also replacing the magic numbers 3 and 4 with named constants, or changing the `isHaveThisAttackType` signature. That would reach into weapon data code outside this method, and its other callers would still need a look. Keeping the change to local renames means nothing outside this method has to change. I'll also leave the Korean comments and the method structure alone.

Every use of each variable has to be renamed, including the `typeValue` reads in the poison range attack and the piercing subtraction. A missed one fails to compile, so the compiler is the main check. A test should confirm the behaviour is unchanged. A piercing bullet with damage 100 and a share of 0.3 should go 70, 40, 10 and die on the fourth hit. A poison weapon should still trigger the range attack with its type value, and the fever effect should still be 1.5x.